Nothing in the test suite checks that File > Open actually loads the album the user picks in the open dialog and makes it the current document. We need a UI test that covers this path, so that a broken open command fails the build instead of being found by hand.

The tests near the end of this class run inside Ui.Run and look at fm.Doc and its FilePath, so that is the pattern to follow. To have a real file to open, I create a document with Program.NewDocument(Program.MediumAlbum), set its FilePath to a path in TempFolder(), and check that Save() returns true. Then I call mnuOpen_Click through Ui.Call, the same way a menu click would. The open dialog is modal, so I use WhenFileDialog to step in when it appears. I don't know what the dialog's file-name member is called. Rather than guess it, I reflect over the form's instance fields, set FileName on any FileDialog I find, and set DialogResult to OK.

The test should pin down two things. First, fm.Doc is no longer the same object as the saved document, which shows a new document was loaded rather than the existing one reused. Second, fm.Doc.FilePath equals the chosen path, which shows the file from the dialog is the one that was opened. If mnuOpen_Click turns out to read the file name some other way than through a FileDialog field, the test will fail, and I'll check that.